When one tutorial is in progress and a trigger arrives that it could act on, the trigger is sometimes swallowed. The trigger gets parked because another tutorial wanted it, and the running tutorial never advances. The running tutorial should still be able to take the trigger. The call should report failure only when nothing moved.

TryTransitionBecauseOfTrigger loops over the tutorials and returns on the first state machine that has a transition for the trigger. If another tutorial is already between None and Finished, it adds the trigger to comps.state.queuedTriggers and returns false right away. So when the loop reaches a not-started tutorial before the one that is mid-flight, the search ends early. The running tutorial, which may have a matching transition later in the order, never sees the trigger.

The fix is to leave only the inner handling for that tutorial with break, not return, so the outer loop carries on. The trigger still gets queued for the blocked tutorial, and the method returns false only when no tutorial moved. I need to check that the break only exits the per-transition loop and not something larger. I also need to check that a trigger both queued and consumed is harmless when the queue is replayed. A test should pin down that the in-flight tutorial advances when an earlier-ordered, unstarted tutorial also matches the trigger, and that the trigger still lands in queuedTriggers. I'm updating the doc comment to match.